The section-shape names in the shared shape enumeration are inconsistent across design codes. The same profile appears as ChannelSection, Channel or CShape in one place and as SingleAngle or Angle in another. This NZS builder still uses the long channel and single-angle names. The enumeration is moving to short profile designations such as C for channels and L for single angles. This builder needs to match those names so it keeps compiling against the shared enumeration, and so a channel or angle is treated the same way here as in every other design code. No calculated value should change.

In this builder, several switches on the section shape decide the geometry of the lower-left and lower branch members. The in-plane depth helpers take 1.5 times the outstanding leg thickness off InPlaneDepth for IUniversalSection, IUniversalColumn and ChannelSection. For SingleAngle they return InPlaneDepth unchanged. The connected-thickness helpers return the full ConnectedThickness for I-sections, single angles, hollow sections and long-leg angle pairs. They return half of it for short-leg angle pairs and ChannelSection. Another switch groups single angles and channels with the I-sections and returns the plain InPlaneDepth.

The need comes from the shared enumeration. Channel and single-angle members are being collapsed onto the short designations C and L, and the other design codes are switching over as well, for example the AISC haunch helpers, the AS4100 factors and the CSA base-plate and brace code. Once ChannelSection and SingleAngle stop being the names for those shapes, this file either fails to build or quietly diverges from the rest. So every ChannelSection case here becomes C and every SingleAngle case becomes L.

I could keep the old members as aliases with the same underlying values so this file does not have to change. But the point of the cleanup is one name per profile, and aliases would keep the inconsistency alive and invite new code to use either spelling. Renaming at each use is mechanical and keeps each switch readable. I leave the NZS-specific names that are not part of this step alone: IUniversalSection, IUniversalColumn, HollowUniversalSection, HollowSquareSection and the two unequal-angle back-to-back variants.

The main risk is a behaviour change hiding inside a rename. Each case label has to keep its exact grouping. C must stay with the I-sections for the 1.5 times deduction and with the short-leg pairs for the half-thickness rule. L must stay with the full-thickness group and the undeducted depth. Any default branches stay as they are. Because C and L now stand for what were separate names elsewhere, I also need to check that no switch in this file ends up with two labels resolving to the same value. Any other code in this project that still refers to the old names needs a look too.

Tests should pin the numbers that the comments already quote. A channel with in-plane depth 200 and outstanding thickness 10 should give 185 on both the lower-left and lower branches. A single angle with the same data should give 200. A channel with connected thickness 16 should give 8, while a single angle gives 16. Comparing these against the values before the rename confirms that only the names moved.